Player 3 in the bomber challenge handles joystick input wrongly. The character only turns toward the stick direction when the stick is off-centre on both axes, so pushing straight left, right, up or down does not rotate it. The "stick is being pushed" block also ignores the grounded, kick and bomb-placing conditions whenever the horizontal axis is non-zero. In online play, the networked kick call sets the velocity of a bomb chosen by whatever index was left over, not the bomb in front of the player. Turning should work in every stick direction, the conditions should apply as intended, and online kicks should hit the right bomb.

The turning checks in the update logic require both moveJoystick.position.x and moveJoystick.position.y to be non-zero. Any pure cardinal input fails that test, so the Slerp toward moveVector never runs and the player keeps facing the old way. The intent is "the stick is not centred," so each of the three turning conditions (running, walking below speed 1, walking at speed 1 or more) should test x != 0 || y != 0. That OR needs its own parentheses so the other guards (CanTurn, IsRunning, IsDown, LifeP1.Respaw, Atualspeed, EstaNoChao) still apply to the whole thing. The "Caso aperte o joystick" block has the opposite problem. It already uses OR, but without parentheses, and && binds tighter, so it reads as x != 0 || (y != 0 && EstaNoChao && !KickBomb && !CreateBomb). With horizontal input the angle is recalculated even while airborne, kicking or placing a bomb. Putting the OR in parentheses fixes it.

OnlineKickBomb, the RPC, indexes Bombs2[i2] using whatever i2 happened to be last. On a remote client that value has nothing to do with the bomb the kicker is facing, and it could be out of range. I am repeating the local detection inside the RPC: a Physics.Raycast from RayTrans along its forward direction with a 0.55 reach into Colidido, then a loop over Bombs2 to find the entry whose gameObject matches the hit, and only that bomb gets RayTrans.transform.forward * KickPower. I am not sending an index or ID as an RPC parameter. That would change the call signature and every caller, and I would still need to check that the bomb arrays line up across clients. The catch is that each receiving client raycasts from its own copy of RayTrans, so positions that drift slightly could miss. If nothing is hit within 0.55, nothing happens.

To test: push the stick purely along one axis in each movement state and check that the player rotates. Jump while holding horizontal input and check that the angle does not update. Kick a bomb online and check that the same bomb moves on every client.